In the fuel-consumption chart of the evaluation window, the average label ("Mittelwert: … l / 100 km" or "Average: …") is placed at the wrong height when it is printed once on a white box. It happens when values are shown and the bars are too narrow for per-bar values. The text shows the correct fuel average, but the box and label sit at a height taken from the cost average. They can end up far from the average line, or outside the plot. The label and its background box should sit at the fuel average line so the chart reads correctly.

In the narrow-bar branch, the condition is that Check_WerteAnzeigen_Kraftst is set and the measured width of "XX.XX" exceeds 2 * Z. The code fills a white rectangle and then draws the average text in the matching language branch: Deutsch, English, or the default. The text itself formats KraftstMittel. Every vertical coordinate, though, is computed from KostenMittel / m3 * Hoehe, measured up from Rahmen.Top + Rahmen.Height * 0.43. So the value printed and the position it is printed at come from two different quantities. KostenMittel belongs to the cost chart, and m3 is probably the scale of the fuel chart. The label therefore lands wherever the cost average would fall on the fuel scale. That has no relation to the fuel average line.

The fix is to use KraftstMittel in all four vertical offsets: the FillRectangle top and the three DrawString y positions. This keeps the rectangle and the text vertically consistent. The rectangle top stays at 0.75 of a line height above the mark and its height at 1.5 line heights. The text stays offset by half a line, so the text remains centred in its box. I considered computing the y position once into a local and reusing it. I still keep the expression inline, to match the surrounding drawing code and keep the change small. The horizontal position at 0.62 of the frame width and the label width measurement do not change.

The same copy-paste mistake exists in the print routine: SummeKosten is used where SummeKraftst is meant. That routine needs the same correction so screen and printout agree. The cost-summary code in another part of the form handles Summe and the currency factor inconsistently. That is a separate issue, although it is worth fixing alongside.

For edge cases, if KraftstMittel is zero, the label sits at the baseline-relative origin, which is fine. If m3 is zero, the division was already a risk before this change and still needs a look. A test should enter a few fuel entries where the cost average and fuel average differ clearly on the fuel scale. It should enable value display and make the bars narrow enough to reach this branch. It should then render the chart, on screen or through the print preview, and check for a white box with dark text pixels near the y coordinate of the fuel average line. It should also check that there are none near the position the cost average would give.